Some locals in the Analizador view model and the analysis print service have names that are unclear or break local naming conventions. In the view model the popup's deep copy is called "aux". In the print service a local is named in PascalCase like its type, AnaliticaRazor, which makes it easy to mix up with the class. They should get clear camelCase names that say what they hold, with behaviour left unchanged.

In the view model, the handler deep-copies the selected IndexAGAnaliticaValor by serializing it to JSON and reading it back. If the item is found in AGAnaliticaValores, it sets the copy's Index. Then it passes the copy to NavigateToAGAnaliticaValor. The comment there says the copy exists so that popup edits leave the listed item alone. The name "aux" hides that purpose, so I call it copiaValor. That name fits the Spanish naming the project already uses and states that it is a copy. In the print service, the local AnaliticaRazor has the same name as its type. That is legal in C#, but it reads badly and clashes with camelCase local naming, so it becomes analiticaRazor.

This is a rename only. The JSON round trip, the index >= 0 guard and the property assignments stay as they are. No caller depends on a local's name, so nothing outside these methods has to change. The other files in this change probably need the same kind of look. Existing tests should pass untouched. Any test worth keeping still checks that the navigated object is a separate instance carrying the correct Index.